In the AAC authentication dialog, the password typed into the PasswordBox never reaches the view model, so OK authenticates against an empty or stale password. OK should submit the typed password and close the dialog, and Cancel should close it without authenticating.

The dialog's code-behind does nothing with its buttons. The view model's OK action, Btnok, reads AACPassword, but a PasswordBox's Password cannot be data-bound. So the typed text never reaches AACPassword, and OK works with whatever that property already holds. I'll add click handlers in the code-behind. The OK handler finds the view model through Caliburn.Micro's ViewModelLocator.LocateForView, copies TxtAACPassword.Password into AACPassword, then calls Btnok. The Cancel handler calls BtnCancel. This matches how the other dialogs in this set are being wired.

The catch is Caliburn's name convention: a button named after an action also invokes it. If that fires on top of my handler, Btnok runs twice. Both handlers therefore set e.Handled. I still need to check that the XAML hooks up the Click events, and that the convention really stops at the handled flag. A test should confirm that OK delivers exactly the typed password and calls Btnok only once, and that Cancel never authenticates.